On Mono, printing or exporting a tax document to Excel from TaxDocumentForm fails every time: attaching to a running Excel instance isn't supported there. Users end up with the generic Excel error. The form should start Excel itself and open the document template in it.

Right now TaxDocumentForm calls Marshal.GetActiveObject("Excel.Application") and relies on it throwing when no Excel is running, so the outer handler shows the generic Excel error. Under Mono that call throws NotImplementedException, because Mono keeps no table of running COM objects. The outer handler catches that too, so the Excel path is dead on Mono. I'll wrap just that call and catch only NotImplementedException. In that case I create Excel with CreateObject("Excel.Application") and open the template at path if the file exists.

I keep the catch narrow on purpose. On Windows, the comment says that when no Excel is running the failure should still reach the outer handler's generic error, so I don't catch COMException here. That differs from the operations module, which now catches any exception and creates a new instance. There a failed attach always falls back to creating a new instance, but this form does not. One thing to note: GetActiveObject opens no workbook, so I probably open the template myself only in the fallback. Tests should check that a NotImplementedException from GetActiveObject leads to a created instance with the template opened, that a missing path skips the open, and that a COMException still reaches the outer handler.